The launcher breaks on servers that offer languages but mark none as the default: opening the sign-in or language dialog throws, and confirming the sign-in with no language selected crashes instead of keeping the saved language. Also, when the user launches without signing in, the chosen server and its settings are not remembered for the next start. The launcher should open and proceed with no language preselected, keep the saved language when none is picked, and remember the chosen server on every launch path.

When preselecting a culture, both the login view model setup and the language dialog take the first culture flagged IsDefault with FirstOrDefault, then call Single against the dialog's list using defaultCulture.LangCode. If no culture is flagged, defaultCulture is null and that dereference throws. Even with a default, Single throws when its code is absent from the dialog's list. I will switch both spots to SingleOrDefault with defaultCulture?.LangCode. With no default, the match compares against null and probably finds nothing, so no culture is selected. SingleOrDefault still throws if two entries share a code, which I leave as it is.

That makes a null SelectedCulture a normal state, so the post-login language check has to handle it. The current null-conditional comparison is true when SelectedCulture is null, and the assignment then dereferences it. I will require a non-null selection before comparing, so the saved LanguageCode on the target server is kept. I prefer this over a fallback to the first culture, because choosing a language for the user is worse than leaving the one they saved.

Separately, the branch for LoginResult != true builds LaunchInfo and shuts down at once. It never records LastSettings.Default.TargetServerVmId and never calls SaveTargetServers, so the selection is lost. I will do both before launching, as the signed-in path probably does. Tests should cover three cases: no default culture gives a null selection and no exception, confirming with a null selection leaves LanguageCode unchanged, and launching without signing in keeps the chosen server id.